The battle-speed cap check that runs outside the speed button assumes a 1x cap when the player has no VIP entry, while the speed button assumes 2x. It also never shows the asterisk that should mark a speed step blocked by the cap. The two paths should agree, and the marker should actually appear.

CheckMaxSpeed starts bonusMaxSpeed at 1. The existing comment notes that OnBattleSpeedClick starts at 2 when the vip key has no entry. A non-VIP player can therefore pick 2x with the button and have it knocked back to 1x by this check. The asterisk logic is also dead. When bonusMaxSpeed < nowSpeed, the code resets battleSpeed to 1.0f and also sets nowSpeed = 1. The later identical condition then can never be true once that block has run, so the label never gets its "*".

I'll change the default to 2 so it matches the click handler. I'll also stop overwriting nowSpeed, so it keeps the requested step. battleSpeed still falls back to 1.0f, and the label then gets the asterisk. I still need to check whether anything else in the method reads nowSpeed and expects the clamped value. Tests should cover two things: a player with no VIP entry at 2x stays at 2x with no asterisk, and a step above the cap drops to 1x with the "*" on the label.